Several tests build the program-wide parts by hand rather than as the program's start assembles them. These include the SeaVision camera filtering, stream sync with WebRTC output, grid recording, multi-channel frame grabs and the data and timecode mixers. They should be tested the way the start actually wires them, so the tests reflect real behaviour.

Today the input/output tests end with hand-made checks. One builds a FilteredOnvifCameraService for "SeaVision", announces a matching camera and an "Other" camera, connects an STRSeaViewInputVM, and asserts that only the SeaVision camera is available. Another wires a SoldeNiaWebRTCOutput into a StreamSyncVM next to the preview and checks that starting the sync starts both the preview and streaming. Similar ad hoc assemblies sit in the data and stills tests. Each of them checks its own wiring, not the wiring the ViewModelLocator produces, so a mistake in the start would go unnoticed.

I am moving these checks into a dedicated test class that builds a ViewModelLocator, adds channels through its channel method and reaches the parts it creates. The tail assertions here go away, and the surrounding assertions on orphie's video and on output start and stop stay. I still need to check that the camera-filtering and stream-sync cases get equivalent coverage through the locator. Those new tests should pin down the following: grid recording goes Active and the data log lands beside the recording; a frame grab returns one file per channel; the overlays draw the relayed data and the current time.